Two fiscal printer calls misbehave on bad input. fcuFreeText accepts text that fails one of its two validations, because it rejects only when both the length/format check and the allowed-character check fail. The drawer-status query can crash when the reply message or its data is missing. Invalid text should always be rejected, and a missing reply should leave the status at its default rather than throwing.

In fcuFreeText the guard joins the two negated checks with &&. As written, text is refused only when checkStr and checkAllowedStr both fail. So a string that is too long but has only allowed characters gets through, and so does a string of valid length that contains disallowed characters. I want either failure to return EC_ERR_INVALID_PARAMETER, so the operator has to be || (not A or not B). Tests should cover an over-length string of allowed characters and an in-length string with a disallowed character. Both should get the invalid-parameter code, and good text should still go on to build the TEXT command.

In the drawer-status method, the code decodes cmdMsgOut.CmdData right away. If the send fails, cmdMsgOut or its CmdData is probably null, and GetString would throw before the send result is returned. The comment there already says nStatus stays DRAWER_ID_CLOSED when the reply doesn't parse. So I'll add null checks to the same condition so they short-circuit, and return result unchanged. A test should simulate a null reply and a reply with null data, and check that nStatus stays at its default with no exception.